When a project template defines an entry whose node content is something other than type 1, or has no usable content at all, the engine fails in the middle of ordinary operations. These are showing the entry's panel, clicking its status link, setting or deleting a linked file, resetting user data, and saving or reloading user data. A project containing such an entry should be shown, saved and reopened without errors. Status clicks on it should be rejected cleanly, linked-file operations should quietly do nothing, and no exception message should be left behind.

Every member of this entry class that works with its node content dereferences `content` directly. That covers `ResetUserData`, `SaveUserDataToXml`, the fill-from-XML routine that ends in `FillEntryWithUserData`, the non-parameter branch of `BrowserClick`, the panel XML builder that checks `content.NodeType() == 1` before adding the STATUS attributes and later calls `content.GetXml`, and `SetNodeLinkedFile` and `DeleteNodeLinkedFile`. When an entry ends up without content, each of these throws a null reference. That probably happens when the template declares a node type that isn't handled, such as `type="2"`. The engine then records the exception instead of carrying on, so the whole project flow breaks. The fault is on the whole panel or save path, not only on the entry.

I will guard each use at the point of use rather than inventing a placeholder content object. A null-object would need to know what XML to emit and what `NodeType` to report, and it would quietly stretch what an unknown type means. Guards keep the behaviour plain. Without content, no STATUS href attribute is emitted, and the parameter handling in the panel stays as it is. `GetXml` is skipped, so the panel carries only its attributes. `BrowserClick` returns -1 instead of reaching into content; the earlier parameter branch that returns 0 is left alone. `SaveUserDataToXml` still writes an empty content node, so the saved file keeps its shape and can be reopened. `SetNodeLinkedFile` falls through to its existing fallback return, and delete does nothing.

The test should build a template whose `<Node type="1"><StatusList>` nodes are all type 2. It then drives a status click on another entry, checks that the type-2 entry's panel still has its `commandlink` and no `href`, and checks that a status click on it returns -1. Setting a linked file should return an empty string, and deleting one should not throw. After that the test saves, closes and reopens the project, checks the states, and confirms no exception message was recorded.